The WPF app does not supply the shared library's string service. The workflows write index files whose column names come from that service, so they have no source for those names. The columns should carry the app's own localized display strings, matching what users see on screen.

The app's DI setup registers the WinDesktop wrappers (ILoadFirmware, IFirmwareUpdateSetup, IEncryptionService) with RDI, but nothing binds Elravo.Libraries.Common.Util.IStringService. The workflows name their index-file columns through that interface. Without a binding, resolving it probably fails, or the workflow code falls back to something else; I still need to check which. The app already has DisplayStringService for IDisplayStringService. It looks keys up in the resource culture rather than the thread's UI culture. That is the source of truth I want, so the column names match the UI text.

Rather than write a second adapter class, I'll have DisplayStringService also implement IStringService and register it next to the other library bindings. This has to happen before InitializeApp resolves anything. If the two interfaces' members don't line up, explicit implementations may be needed. I should confirm how RDI handles lifetimes: if it registers per-type, two registrations may create separate instances, which is fine unless the class holds state. A test should resolve IStringService, check that it returns a DisplayStringService, and check that a known key returns the same text as IDisplayStringService.